When special device values are combined from the data analyst and router services, a stored value such as "100, 200" yields "100" and " 200". Entries that differ only by surrounding spaces are then kept as distinct, giving duplicate or malformed device entries in the restored configuration. Spacing after commas should not matter.

In both places where a special devices row is read, the data analyst service and the router service, the "Value" string is split on commas only. Each piece goes straight into combinedDNs with its spaces intact. The existing comment already admits the flaw: " 200" and "200" look different to Distinct. So the same DN reached from both services can end up twice, or once with a leading space. I want each piece trimmed right after the split, in both blocks, before it is logged and added. Trimming at the source keeps combinedDNs clean for whatever reads it next, which is better than cleaning up later when the list is deduplicated. I also need to reword the comment so it describes the trimming. Select and ToArray require System.Linq, so I should confirm the file already imports it.

There are edge cases. A trailing comma or a ", ," will still give empty strings after trimming, because this change does not filter them out. The count in the "Adding … special device values" log stays the number of pieces produced by the split. A test should feed both rows values with mixed spacing, for example "100, 200" and "200,100 ". It should assert that the combined result holds exactly "100" and "200", with no leading or trailing spaces and no duplicates.